Rows that screens build at runtime don't respond to taps. These include the brain-data year, month, week and day items, the ranked rows, and the badge items. Their buttons have no target that survives into each copy of the screen. The background music also plays once and then stops instead of repeating. Tapping generated rows should reach their screen's handlers, and the background audio should loop.

Today these row prefabs come from `P(field, name)`. That destroys any auto-made child and hands back a standalone prefab. Any `UIButtonMessage` on that prefab would point at an object outside the screen, so rows instantiated from it probably have no usable target in each copy of the screen. I want a helper that builds the row inside its own screen, under a "Templates" child that gets deactivated. The helper takes the screen, the existing field value, the prefab name and a list of function names. It runs the maker and attaches one `UIButtonMessage` per function, each targeting the screen. Because the template lives under the screen, copying the screen should move the target reference to the copy, and rows cloned from the template keep it. Deactivating the parent keeps the template itself from showing or being clicked.

Callers switch over to it: the brain-data item prefabs with "ClickBrainDataItem", plus "ClickRankedPlayerInfo" for ranked rows. Badge rows use no function names and get per-badge `Btn` calls instead. Separately, the ButtonsManager `AudioSource` gets `loop = true`. A test should instantiate a screen copy and check that its template's messages target that copy, not the original.